The bitmap-to-printer hex output places each pixel's bit one position off. A pixel's black bit is set before the accumulator shifts, so it lands in the wrong bit and can cross into the neighbouring byte. Printed graphics come out misaligned. Each pixel should map to exactly its own bit.

Right now, for every pixel the inner loop first ORs a 1 into the low bit of Accumulator when GetBrightness is below Threshold. Only then does it check whether iPos has reached 8, append the byte as hex, and shift Accumulator left while incrementing iPos. So each pixel's bit is set and then immediately shifted up one place. On the iteration that completes a byte, the current pixel's bit is already sitting in the byte being emitted. That pixel probably belongs to the next byte, so the output is skewed by one pixel per byte. What happens to it after the emit depends on the reset lines, which I should confirm.

The fix is to move the brightness test after the shift and the iPos increment, so the pixel fills the low bit that the shift just cleared. Every pixel then goes into the byte it belongs to, and the emit only ever sees completed bits. The threshold scale comment moves with the test, and its second sentence now names the low bit that the shift frees. I still need to check how the last partial byte is flushed after the loops, and that iPos starts at a value consistent with the new order. A test should feed a narrow bitmap with one dark pixel at each of a few known positions, including the first pixel and the one just before a byte boundary, and check the exact hex bytes.